The BTW-aangifte-door wizard page refers to the wizard's Next button by a name that no longer matches the button enum on frmCtrWizard. The page should again enable, disable and focus the Next (Volgende) button the way the other wizard pages do.

On this page, the handler near the top of the file raises evtButtonEnable and evtButtonFocusSet, and the one further down raises evtButtonEnable, with frmCtrWizard.enmCtrWizardButton.encButtonToekomst. The handler near the top disables the button and focuses optBtwAangifteDoor when optBtwAangifteDoor.CheckedIndex is -1, and otherwise moves focus to the button. The one further down enables the button once CheckedIndex is not -1. The other wizard pages are moving to encCtrWizardButtonVolgende for Next and encCtrWizardButtonVorige for Back. Earlier pages used several names for the same button, such as cmdNext, btnVolgende, BtnNext and encCtrWizardButtonNext. encButtonToekomst fits none of those. It is probably not a member of the enum at all, or if it is, it is unclear which button it maps to.

The fix is to use encCtrWizardButtonVolgende everywhere on this page. I won't add an alias to the enum, because the goal across the wizard is one consistent naming scheme. The logic stays as it is: the same -1 check, the same focus fallback, and no event raised on the unchecked path. It still needs a look whether other pages reference encButtonToekomst. A test should check that with no option chosen, Volgende is disabled and the option group has focus. Once an option is picked, Volgende should be enabled, and on re-entry it should receive focus.